A popup opened with includepopup never gives anything back. The opener always sees an empty popup.popupResult. When the popup ends with a result (popupReturn), the opener's page should render again and show that result. Pickers like choosing a town depend on this.

Today this popup context picks up the source and output values from the request arguments, but PopupResult is hardwired to return null. SupportOutputGeneration always returns true, so the popup's own page is the one that renders every time. There is no path for a result to reach the opener. I'll read a "__valdaza_popupResult" request argument and store it in PopupResult, which gets a private setter. I only overwrite the stored value when the argument is present, so a later request without it leaves it as it was. SupportOutputGeneration then returns true only while there is no result. Once a result exists, the popup stops rendering its page and the opener's page renders instead.

This depends on the HTML page renderer treating a page rendered alone in a popup context as a full document. I should confirm it still does that. A test should go through the popup link and check that the picker page shows its parameter, "Ville : Lyon". It should then send the request with popupResult=Paris and check that the opener's title comes back along with "Choisie : Paris".